The private flag that stops the respawn prompt from offering the advert button again has a name that suggests it relates to extra lives. In fact it records that the respawn (extra-shot) advert was watched. This misleads anyone reading the respawn prompt or the rewarded-advert handling. The flag should get a name that says what it tracks, with no change in behaviour.

Today `_livesAdvert` is set to true in the rewarded-ad completion handling, right after `OnCallback_Respawn_AdvertComplete` runs. That is the respawn path, separate from the `ExtraLife` branch just below it. The respawn prompt reads the flag after the skip check and the rewarded-ad cap check, and returns early so the advert button does not slide in. The comments already describe it as tracking an advert used for extra shots. So the name points toward the lives branch that sits next to it, which is the wrong mental model. I'll rename it to `_respawnAdvertWatched`, which ties it to the respawn prompt and to the fact that an advert was completed.

This is a pure rename. I'll update the field declaration, the early-return check in the respawn prompt, the assignment after the respawn advert completes, and the comment that names the field. The field is private, so no other file should refer to it, though a project-wide search is still worth a quick look. No test should change. Existing behaviour should hold: once the respawn advert is watched, later respawn prompts skip the advert button.